The Recorder class and the things it relies on use meaningless method names such as fb, ez, fa, ey, ex and ew on the recorder, and kj, lh and long hex-like names on Host. Reading the recording form, the settings dialog or the tests means looking up what each call does. The class comment and an inline comment also refer to these opaque names. I want descriptive names throughout so the recording lifecycle, the status values and the settings lookups read clearly at each call site. Behaviour should not change.

Recorder works as a small state machine. Its status is 0 for none, 1 for ready, 2 for recording and 3 for paused, and every call returns 0 on success. The methods for these steps have names that say nothing: fb reads the status, ez pauses, fa resumes, ey stops capture, ex closes the file and ew releases the device. The constructor checks Host.kj().__naa8197a4710854eee08667d9() to decide whether to create a WAV file. The summary comment says "Status (fb)", and the header comment says sizes stay 0 "until ex fills them in". Nobody reading the code can follow the lifecycle without tracing each body.

I'll rename the methods after what they do: GetStatus, Pause, Resume, StopCapture, CloseFile and Release. On Host, the calls this file makes become GetInstance() and IsSaveWav(). I'll also update both comments so they name the new methods. Wrapping the old names would only keep the confusion, so this is a straight rename with no change in logic. The Japanese comments above each method already describe the action, and they stay as they are. The lock around _status in Pause and Resume, and the status values each method sets, remain unchanged.

Every caller has to change at the same time. The form's stop path calls StopCapture, CloseFile and Release in that order, and its pause and resume paths check GetStatus first. The settings dialog uses IsSaveWav and IsDebugMode. The tests call MakeCode and Bootstrap.Initialize. Other callers of the old Host or DeviceEnumerator names still need a look. The tests should confirm that the settings round-trip and the MakeCode output keep their current behaviour after the rename.